When a player picks a different server in the title screen's server box, after an earlier start had already chosen one, the account page should open ready for binding. Its bind dialog should tell the player that the server has changed. Today the change of server does not reliably lead the player to bind their account against the new server. The flow needs a test that proves it works end to end.

The account page manager today only makes its bind button when Init is called, and the title screen's change of server (ShowEnterInterface) only instantiates the page. So on the title screen nothing opens the bind dialog, and the server box has no dialog to mark with the change-of-server hint. The page also has no back button. I will have the page find out in Awake whether it sits on the title screen, by looking for IndexLoading. If it does, it calls its bind callback right away. The alternative is to have the server box call Init or the bind callback itself, but that would spread the page's knowledge across callers. A back button goes in too. Its callback recreates OtherTopBtnManager only off the title screen and only when one is not already there, and Destroy tears the button down.

The test has to cover the whole path. It starts on server 1 after a first start, waits for the ServerBoxPageManager, and touches the ChooseButton of the "Server 2" frame with a began phase and then an ended phase, one frame apart. It then checks that the current server is 2, that AccountPageManager exists, and that the BindAccountDialog's ChangeServerHint is at full scale. The earlier server ID is restored in finally so that other tests are not affected.